In the method that produces a 24-bit bitmap from a source bitmap (M_need_bitmap_24), the local variables have names whose meaning is unclear: aa_point_0, ca_y, da_out_offset and ha_x. Anyone reading or reviewing the pixel loop has to work out from their use what each one holds. I want these locals to have plain names that say what they are: the drawing origin, the row and column counters, and the running byte offset. The method's behaviour must not change at all. Only its readability should improve, so the next change to this loop is easier to review.

The method first tries to reuse the input as a C_Bitmap_24. Otherwise it ends up drawing the source onto a new 24-bit bitmap at point (0, 0), using a C_Geometry.St_point it allocates for that. It then walks every row from 0 up to F_Height. For each row it locks that single row and resets the byte offset to 0. For each pixel across F_Width it writes zero to the bytes at the offset and at offset + 1, leaves the byte at offset + 2 as drawn, and advances the offset by 3. It unlocks the row after each row, and a finally block discards the point struct on every exit.

Nothing here is wrong. The problem is only the names. aa_point_0, ca_y, da_out_offset and ha_x carry prefixes and suffixes that mean nothing to a reader. The existing comments already talk about "the offset" and drawing "at (0, 0)", so the code and its comments use different vocabulary. I'll rename the point to origin, the counters to y and x, and the offset to out_offset. That matches what the comments say and the loop bounds already named y_from, y_to, x_from and x_to.

The code invites further tidying. I could fold y_from and y_to into the for statements, declare the counters inside the loops, or drop the odd "- 1 + 1" in the bounds. I'm deliberately not doing any of that. A pure rename can be checked by eye and cannot alter which rows and columns are visited or what gets written. Restructuring the loops is a separate decision with its own risk. The declarations also stay at the top of the method, with the same initial values and the same comment annotations.

The edge cases are about the names themselves. I need to confirm that x, y, origin and out_offset don't collide with any other local or parameter in this method, including anything in the part of the try block between the as-cast and the drawing. C# rejects a nested local that reuses an outer local's name, so a collision there would at least fail to compile rather than silently change meaning. A member with the same name would not fail to compile: the local would simply shadow it. So it's still worth a look whether this class has fields called x, y or origin that a reader might confuse. The f_X and f_Y fields on St_point are accessed through the cast object, so they don't clash.

I also have to catch every use of the old names, not only those in the drawing and loop section. That includes the finally block's Discard_struct call and any reference in the lines around the early return. A leftover old name will show up as a compile error, which makes a missed one easy to spot. The names are local to the method, so no other file needs to change, and the comments can stay as they are since they already read correctly with the new names.

For a test, I want to pin down that behaviour is identical. Converting a known non-24-bit source should yield a bitmap of the same width and height. In every pixel the first two of the three bytes should be zero and the third should match what drawing produced. Passing a bitmap that is already 24-bit should still take the early path. If there's a way to observe it, the point struct should still be discarded on both exits.